The monetize scene reads its allocation-switcher FSM through a scene-local reference. Every other scene is moving to one shared PlayMaker FSM reference on the base scene, so this scene needs to follow. It also carries unused imports. The scene should build against that shared reference and still open the allocation switcher on the Home tab.

cSceneMonetize checks m_Fsm and, on the first start only, pulls the "AllocationSwitcher" FsmInt from it and sets it to eAllocationType.Home. The friend, news, garage, IC shop and daily mission scenes are switching their own differently named fields (m_Fsm, fsm, m_RingFSM, aaq) to _PlayMakerFSM, which is probably provided by cScene. Leaving this scene on m_Fsm would break the build once that field goes away. At best it would split the scenes into two conventions. So I rename the reference here and leave the logic alone: still a null check, still fetched only once, still Home on first start.

The using directives for Library.Ui and Library.Utility look unused, so I drop them in the same pass. I still need to confirm nothing in the file relies on them. I also need to search the rest of the file for any remaining m_Fsm uses, such as SendEvent calls. A test should check two things: the switcher value is Home after the first Start, and nothing throws when no FSM is assigned.